On firmware that lacks the Modbus Tx / Float AM support, the editor still shows the "Modbus Tx" block in the gate tree, so users can place a block their unit can't run. Separately, the "Float AM (Float)" opcode is added to and removed from the wrong opcode table, so the setup dialog doesn't offer or hide it where float operands are chosen. Both should follow the firmware.

When the firmware bit is clear, the form finds the "Modbus Tx" node and calls TreeView_Gate.Nodes.Remove on it. That only removes direct children of the root collection, and this node sits under a category node, so nothing happens and the block stays available. Calling Remove on the node itself detaches it from whatever parent holds it, so depth doesn't matter. I prefer that to walking to removeNode.Parent.Nodes, which would also need a null check for a root-level node. The opcode toggling has a second fault. The 0xC000 "Float AM (Float)" entry is written into and deleted from OpcodeWord12. It belongs in Opcode_Word_Float, the table the dialog probably consults for float operands. So both the removal branch and the guarded add branch have to point at Opcode_Word_Float.

These dictionaries are static on Common_Function and shared across forms. Removal stays harmless when the key is missing. The ContainsKey guard still has to prevent a duplicate-key throw when a second form opens on capable firmware. I still need to check whether OpcodeWord12 holds a stale 0xC000 from elsewhere. Tests should open the form on each firmware kind. With the bit clear, the tree has no "Modbus Tx" node at any depth and Opcode_Word_Float lacks 0xC000. With it set, opening twice doesn't throw and the float table carries the entry.